The payroll export wizard test can hang forever. If the wizard never reaches the state the timer waits for, the test never finishes and blocks the whole run. It can also drive a stale or hidden wizard form left over from an earlier test. The test should fail within a bounded time and always act on the wizard that is currently shown.

Today a 300 ms timer looks up the wizard with Application.OpenForms.OfType<DefaultWizardForm>().FirstOrDefault(). It returns early while the form is missing or CloseButton is disabled, which is how it treats a page that is still loading. All tests probably share one STA GUI thread under Mono, so forms from earlier tests can still sit in OpenForms. In that case FirstOrDefault may pick an old or invisible instance. Nothing limits how long the timer keeps polling, so one stuck page spins it forever.

I will pick the last visible wizard with LastOrDefault(f => f.Visible), which is most likely the newest one. I will also set a deadline two minutes out. Once it passes and a wizard exists, the tick stops the timer and closes the wizard, so the test's assertions on seen and wentBack fail instead of waiting. The deadline check only fires when a wizard is present. If no wizard ever appears, it is probably still unbounded, and I should look at that. The shared Close helper in the other test file should dispose leftover forms, so test state doesn't leak.